The helper that prints ready-made template snippets for site builders still points at the model helper and the per-request context type under their old "Beltedor" names. The rest of the TalraRa library is moving those types to the "Hdh" prefix that this file's own methods, such as HdhPubModel, already use. Once that rename lands, this file will fail to build. It should follow the new names and keep producing exactly the same HTML and script snippets as before: the message and vote forms, the query posts, the upload form and the member login and registration forms. The language-filtered ad category list should also stay the same.

This class builds reference text for template authors. Most of it is string concatenation that writes HTML forms and jQuery $.post calls. Each of those calls TalraRa.BeltedorModel.BeltedorGetFun.GetDefaultFile() to fill in the form action or post target. The member login and registration snippets put "/member/" in front of that value and add "?action=ok". The upload form adds "?get=1". HdhPubModel takes a TalraRa.PrivaNix.GetBeltedor context. It uses that context's BeltedorAdminLanguageCode in a query on CallalorWzlb, escaping single quotes and ordering by CallalorPl.

The trouble is the library-wide rename. In the other files, using TalraRa.BeltedorModel becomes TalraRa.HdhModel, BeltedorGetFun becomes HdhGetFun, and the BeltedorEnum aliases become HdhEnum ones. Other code already passes a GetHdh context into functions such as HdhDnShoppingCar. This file spells every reference out in full, so nothing here adjusts by itself. Each of the nine GetDefaultFile call sites, the parameter type of HdhPubModel and the language code property must point at the new names, or the project will not compile.

I am keeping the fully qualified style and not adding a using for TalraRa.HdhModel with short names. The file is written that way throughout. The file's namespace, PrideRen.Public, sits beside other TalraRa namespaces such as HdhPublic, and qualifying everything avoids any question of which HdhGetFun or GetHdh gets picked up. I also don't want a forwarding class that keeps the old Beltedor names alive. That would leave two names for one thing, which is what the rename is meant to end. So the edit is the smallest one that works: change the C# expressions and leave every string literal as it is.

The generated text must not change by a single character. Only the expression that makes the action value changes. The slashes, query strings, field names and Chinese labels around it must stay as they are, because template authors copy these snippets directly. In HdhPubModel, the empty-string concatenation before the language code still covers a null code. The quote doubling and the numeric parse of Dej through AldaRaGetNum stay the same, so the query is built exactly as before, only from the renamed property.

Some work lies outside this file. Every caller of HdhPubModel has to pass a GetHdh from now on, and those calls still need a look. The rename does not go one way everywhere. In one parsing file under BrimeRix, the change goes the other way: TalraRa.PrivaNix.HdhSys becomes BeltedorSys, and HdhGetPageTopRecord becomes BeltedorGetPageTopRecord. A blind search and replace of "Beltedor" would break things. I need to check which name each type and member ends up with. Elsewhere, AldaRaFun helpers such as FunGetSesVal and FunTsxx are also being renamed, to AldaRaGetSesVal and AldaRaPromptBox. Any such calls in this file probably need the same treatment, and I should check for them.

To verify, the project must first build cleanly against the renamed library. Beyond that, a test should capture the reference output of the snippet generator for the message, vote, query, upload and member sections, and show it is unchanged. The action values must still come from GetDefaultFile with their prefixes and suffixes intact. For HdhPubModel, a context whose admin language code contains a single quote should give the same category headings and tag sets as before.